The game controller script, and a few scripts around it, are full of misspelled or meaningless identifiers. There are method names like MegeWithCloudData, recordOppontProgress, reciveBoardPos, serializeAsVectro2Class and CalculateMinimumMOves, and locals like halow, cloumn, nothing, LtrCho and __randomIndexinsideMtd. These make the code hard to search and hard to read. They also spread into other scripts: the solution calculator's public method is MinimiumMovesToSolve, and the tests call it by that name. I want these names corrected or made descriptive everywhere they are used, with no change at all in game behaviour, saved data or multiplayer messages.

The controller works, but its names fight the reader. Update calls MegeWithCloudData, the multiplayer path hands reciveBoardPos to generatePositions, and the board is sent through serializeAsVectro2Class. Inside methods, a loop over emptyTiles calls each element nothing. In the shuffle, oldTargetIndex and newTargetIndex actually hold the list count before and after removing i; they are not indexes at all. That misleads anyone trying to follow why i gets re-added when the counts differ. In recordOppontProgress the list of letter sprites is called LtrCho.

This is a pure rename, so the job is to pick names that say what the thing holds. nothing becomes emptyTile, because it iterates emptyTiles. The two counts become countBeforeRemove and countAfterRemove. LtrCho becomes letterSprites. The deserialization locals become serProfile and serNonFbProfile. The rest are straight spelling fixes: halo, column, localPosAround, extraEmptyTile, letterGameObject, animatorLetter, currEmptyTilePos.

I am leaving the serializableProfileCalss type name alone. It is a serialized class, and a BinaryFormatter payload probably records type names. Renaming it could break reading saved or received profiles unless a binder is involved. That needs a separate look, not a drive-by. For the same reason I am not touching field names on anything that gets serialized. Only locals, private methods, and one public method that is called directly get renamed.

That public method is the one that reaches outside this file. SolutionCalculator.MinimiumMovesToSolve becomes MinimumMovesToSolve. Both the call in CalculateMinimumMoves and the call in the round tests must follow, or the build breaks. The private method renames have a different risk. If anything invokes them by string, through StartCoroutine with a name, Invoke or SendMessage, the compiler will not catch it. CalculateMinimumMOves is started with the coroutine object, not a string. generatePositions takes receiveBoardPos as a delegate. I should still search the project for string references to the old names before finishing.

I am also tidying the same kind of names in nearby scripts while I am here, with the same no-behaviour-change rule. In the iOS bridge, the roll messages alpha and bravo become rollMessage; their bytes, 0x52 then the roll, stay exactly as they are. In the save manager, savtream becomes stream. In the quest setup, diffToCurrtTin becomes timeSinceDeal, and AddButtonAndDelegateToLasteQuestDifferent loses its stray letter. None of these alter comparisons, bounds or message layouts.

Testing-wise, the existing round test that calls MinimumMovesToSolve should keep asserting the same thing. That is, gameController.totalMoves matches movesText after the call, which pins that the rename did not disturb the calculator's wiring. Beyond that, a successful compile plus the current suite passing is the real check. A rename that compiles and leaves string-based lookups intact cannot change what the game does.